The banner colour prefix in this mod holds single-use temporaries (`banner`, `banner2`) that are read once and then dropped. This adds noise around what is otherwise a short decision. The cleanup should make the code easier to read and leave its behaviour unchanged.

The prefix decides banner colours in one of two ways. When the clan belongs to a kingdom, it passes the clan's banner and the kingdom's PrimaryBannerColor to PersistColorSubModule.ChangeBannerColors and returns false. Otherwise it passes the banner with the clan's own Color and also returns false. Each branch first copies __instance.Banner into a local that is used only once. The second branch names its copy banner2, probably just to avoid a clash with the name in the first branch. The locals add nothing, so I pass __instance.Banner straight into the call. The comments, the return values and the order of evaluation stay the same, and the original method is still skipped in both cases.

The same kind of cleanup applies elsewhere. In ShouldUseClanColor, the flag-and-if becomes a single boolean expression with the same null, player-clan/config and non-zero colour conditions. In LoadConfig, the File.Exists check moves inline. The character code postfixes stop using codeStr. Nothing here changes behaviour, so any existing tests of banner colour with and without a kingdom should pass unchanged. A useful test would confirm that both branches still return false.